Reviving a dead player through the Crowd Control revive effect runs the revive twice: the death head is teleported and the avatar is spawned two times in a row. The revive should happen exactly once per effect so it behaves predictably.

Right now the revive handler enqueues two nearly identical actions on CrowdControlMod.ActionQueue. Each one teleports the death head's PhysGrabObject to the target position if the player is dead, then calls targetAvatar.Spawn, then completes tcs. A comment explains that TrySetResult ignores later completions, so the first action to finish decides the reply. That only covers the result. The second action still runs and spawns the avatar again, and it uses the isDead and deathHead values that were captured before the first spawn, so it can teleport a head that has already been revived. Fixing the reply logic would not help, because the side effects are the real problem.

I'll remove the second enqueued block and the comment that justifies it. That leaves one action that teleports, spawns, and completes tcs with true, or logs the error and completes it with false. With one completer, TrySetResult no longer needs to handle a race. A test should check that one revive call results in exactly one Spawn and at most one head teleport, and that the task still resolves to true on success and false on an exception.